Several player test classes each carry their own private copy of two helpers. One finds the repository root by walking up to the folder that holds 001_GaldaNex. The other launches Start.exe under mono in player mode, with the stub binaries put first on PATH, pipes in commands and returns what it prints. The copies differ only in the commands they prepend, the timeout and the extra environment variables. I want one shared way to do this, so that a fix or tweak to how the player is started is made once and not in every test file.

Right now this chart-table test class has a static RepoRoot that walks up from AppContext.BaseDirectory looking for 001_GaldaNex. It also has a Start method that builds a ProcessStartInfo for "mono Start.exe player" with the test folder as working directory and redirected streams, and prefixes PATH with stubs/bin. Start writes the joined commands plus a trailing newline to stdin, waits up to 120000 ms, asserts that the process exited, and returns stdout followed by stderr. At least three other test classes hold nearly the same code. Two of them prepend "frames 300" and wait 180 seconds. A third prepends "frames 60", waits 120 seconds and sets IVE_MICROPHONES to "Microfono (USB)".

I'm moving both helpers into a shared PlayerRun class. RepoRoot() keeps the same behaviour. Start takes the folder, the full stdin text, a timeout in seconds and optional environment pairs. I pass the complete input text rather than a list of commands because the classes differ in their prefix. That keeps PlayerRun ignorant of "frames N" conventions. This class sends no prefix, so its Start becomes a one-line wrapper that passes only the folder and the joined commands. That relies on the shared default timeout being 120 seconds to keep the 120000 ms it uses today. The other files pass 180 or 120 explicitly. The constructor's settings load switches to PlayerRun.RepoRoot().

The edge cases are exact preservation. Stderr must be read asynchronously while stdout is read, or the pipes can deadlock. Output and error must still be joined in the same order, and PATH must still be prefixed with a colon separator. Any extra environment variables must be applied in addition to PATH, not instead of it. The other not-shown test files that copy these helpers probably need the same treatment. The existing tests should keep passing unchanged, which pins the output format and the timeouts.